The options dialog in Hsl.Dlg no longer builds against the current Hnc control and parameter-set libraries. Reading an unsigned item from the parameter set no longer fits the integer fields it is stored in. The bare `View` in the control lookups no longer resolves cleanly. Several `using` directives name namespaces the file does not need. The file should compile cleanly against the current libraries and behave exactly as before: restore the last active tab, detect save-format changes, and enable or disable the kinsoku, font-list and live-preview controls.

Right now the dialog reads several parameter-set items straight into `int` variables. These are the active tab index from `SetId.Main`, the save-format combo value (item 24, `IDC_SaveFileFormatCombo`) in OnOK, and `SaveFormatIndex` during setup. That only compiles while `Set.GetUInt` returns something implicitly convertible to `int`. The sibling dialogs are being updated the same way for `IDC_HyperlinkType`, `IDC_ShowJumpType` and `IDC_SlideTab`. So `GetUInt` now almost certainly returns `uint`, and C# rejects an implicit `uint` to `int` conversion. Each of those assignments has to become an explicit `(int)` cast.

I prefer casting at each call site over changing the receiving fields to `uint`. The surrounding logic depends on signed values. `SaveFormatIndex` uses -1 as the sentinel for "IDC_SaveFileFormat was zero at open, so any stored index counts as a change". `tab.SelectedIndex` is an `int` property. Turning those into `uint` would break the sentinel and spread casts into the comparison code.

The cast is unchecked by default, so a stored value above `int.MaxValue` would wrap to a negative number. These items hold small tab and combo indexes, so that is probably not a real concern. Checks written as `Set.GetUInt(...) != 0`, such as the `IDC_SaveFileFormat` and `IDC_IsCommunicating` guards, compare against zero and still compile unchanged, so I leave them alone.

The control lookups use `this.Find<View>(...)` with a bare `View`. The same fix appears in a background updater, where the type is spelled `Hnc.Controls.Views.View`. That suggests the simple name is ambiguous, or resolves to the wrong type, once the current set of imports is in place. My guess is another type named `View` in one of the imported namespaces, but that still needs a look. Fully qualifying it as `Hnc.Controls.Views.View` removes the doubt without an alias. This affects the tab-page control lookup, the sub-control selector loop, `EnableKinsokuCustomEdit`, the font-list button enabling, and the `IDC_UseRealTimePreview` disabling. The `IsEnabled` assignments and null checks stay as they are. At the same time I drop the `using` directives for `Hnc.Controls.Serialization`, `Hnc.Controls.Resources`, `Hnc.Office.Constants` and `Hnc.Office.View`. They appear to be unused or no longer valid here, and removing them cuts down the chance of further name clashes. I need to confirm each of those four is truly unused in this file before deleting it.

The same `GetUInt` and `View` adjustments apply across the other dialogs and updaters moving to the Hnc namespaces. Those are handled alongside this file. Any remaining call sites that assign `GetUInt` into an `int` elsewhere in the project still need to be found, ideally by building the whole solution.

For testing, the main goal is that the file compiles. Beyond that, I would check a few behaviours:
- Opening the dialog with `SetId.Main` present selects that tab, and opening it without the item leaves the default.
- With `IDC_SaveFileFormat` zero at open, OnOK treats any combo value as a change. With it nonzero, only a different index does.
- The kinsoku edit boxes, the font-list buttons and the live-preview checkbox are still found and toggled. This confirms the qualified `View` type still matches the controls in the layout.